The routing right-click tests pass identifiers such as "sbo_test_s15rtc_addrow" to RightClickFirstOperation. These names carry an unclear "s15rtc" fragment that says nothing about the feature under test. They should say what they test, naming routing and the action, so that the fixtures and any leftover test data are easy to recognise and trace back.

Three tests in the routing suite call RightClickFirstOperation with a string key as the first argument: the add-row case, the delete-row case and the duplicate case. The second argument is "add", "del" or null, and a callback holds the assertions on the operations matrix. The keys share the prefix "sbo_test_s15rtc_". The meaning of "s15rtc" is unclear, and a name like that makes it hard to tell what a leftover record in the company database belongs to. I'm renaming them to "sbo_test_routing_addrow", "sbo_test_routing_delrow" and "sbo_test_routing_dup". That matches the Routing namespace and keeps the action suffixes as they are.

The assertions do not change: row counts of 3 and 1, the "DRL" cell, and the duplicate opening in fm_ADD_MODE. Each new key has to stay unique across the suite so separate tests don't collide on the same data. Whatever else creates, looks up or cleans up records by these keys probably uses the old prefix too and needs the same rename, or setup and teardown will miss each other. I'll search the project for "s15rtc" to catch them. The existing tests already cover this; they just have to pass under the new names.